The app has no real login or auto-login flow. Logout is only a placeholder, and on a restart nothing about the signed-in user is brought back. Users should be able to log in with their account and password, and on a later start be let straight in if they chose auto-login. They should land in their own server, rule and proxy settings, and see their account details (phone, email, role, uid) without logging in again. Without this, every launch starts from scratch and any per-user state is lost.

The credential store already keeps a per-user record holding the username, token, the selected server and rule, unselected SaaS rules and a set of settings such as language, DNS, TUN mode and the proxy port. There is also a save path, SaveCurrentUserCredential, that copies those values out of the static Service and persists them. Nothing goes the other way. On startup Service is never filled from a stored credential. The record also has no place for the profile fields the login response returns: uid, phone, email, role, the saas_rule_only flag and face verification. So an auto-login could restore a token but could not show who is logged in.

I'll add those profile fields to the credential item and write a reverse of the save method, ApplyUserCredential, that pushes those values back into Service. Using one routine in both places keeps the login success path and the app startup path from drifting apart. Login fills the credential from the response, saves it, then applies it. Startup loads the last user's credential and applies it. I'm deliberately not having UserLogin set Service fields directly. That would copy the list twice, and the restore at startup would soon differ from login.

Edge cases: the token type is set to "Bearer" only when a token exists. After a fresh login, the caller overrides it with the server's token_type if one is sent. Language is copied over only when non-empty, so a blank stored value doesn't wipe the language read from config. I still need to check whether SaveCurrentUserCredential should also write the new profile fields. A test should save a credential, apply it, and confirm every Service field round-trips, including an empty token giving an empty token type.